The number-to-words routine is hard to follow because some of its locals have names that say nothing about what they hold. The flag that tracks whether the ordinal form is still wanted is called ixOnes1, as if it were an index into the ones table. The teens index carries a stray "1" suffix. These should be renamed so the code reads clearly, with output unchanged.

The loop splits iNum into groups of three digits, lowest group first. It uses a boolean seeded from ordinal and named ixOnes1. That name reads like an integer index into the ones tables, but the variable is really "ordinal endings still apply." It feeds ordFlag together with count == 0. It picks between s_ord_Powers_Of_Ten and the plain powers table, and it is set to false after the first non-zero group is written. The comment above ordFlag even has to explain the flag in terms of that misleading name. I'm renaming it to ordered, which matches its role, and updating the comment to match. In the teens branch, ixTeens1 becomes ixTeens, since there is no second teens index it needs to be told apart from. The same cleanup is happening elsewhere, where prevPos1 becomes prevPos and flag becomes succeeded, so this keeps the naming consistent.

This is a pure rename. The conditions, the count - 1 lookup and the point where the flag is cleared all stay as they are. I only need to make sure every use of the boolean is renamed, including the comment, and that ordered doesn't clash with another local in the method. There are no behavior edge cases. The existing number-to-words tests should pass unchanged, especially the ordinal ones that cover multi-group values, where only the lowest non-zero group takes the ordinal ending.